The in-editor text tool does nothing today. It opens with an empty field, and whatever is typed is thrown away. It should show the text already placed at the floor cursor's spot and save edits there, adding a new text object if none exists, so levels can carry placed text.

Right now UICanvasTextEditor's GetText returns string.Empty and TextUpdated has an empty body, so the window is a shell. The level's text lives in mapData.LevelTextObjects as TextData entries, each with a vTextPosition and an sText. The natural key for "the text being edited" is where the floor cursor stands. I read GameController.Instance.floorCursor's position and flatten y to 0, so height doesn't break matching. Then I find the entry whose vTextPosition equals it. Vector3 equality is approximate in Unity, which suits cursor positions that probably snap to a grid.

GetText returns the found text or empty. TextUpdated edits in place, or creates a TextData at the cursor and adds it to the list on the first update there. One edge case: an empty string still creates or keeps an entry. Deleting on empty would be a separate decision. Both methods stay virtual, so subclasses can still override them. A test should check three things: an empty cursor spot yields "", the first edit adds exactly one object, and a later edit at the same spot changes that object rather than adding a duplicate.